When a document is opened before an earlier one finishes downloading, the completion handler opens whichever file was requested last and may open it twice, while the first file never opens. A failed or cancelled download can also be opened as if it succeeded. Each finished download should open its own file or report its own failure by name.

Today the class keeps YerelDosya and Belge in static fields, and Yükleme_Bitti reads them once the async download completes. If a second document is requested while the first is still downloading, those fields already point at the second file. So the first completion opens the wrong file, or warns using the wrong name. The handler also checks only that the file exists. Although DosyaSil runs before the download starts, a partial file left by an error or a cancel can still be found and opened.

I'll pass the local path as the userState argument of DownloadFileAsync and read it back from e.UserState, so each completion knows its own file. The shared fields could be turned into a queue or a lock, but the WebClient API already offers a per-call token, and that is simpler. The success check should also require e.Error to be null and e.Cancelled to be false. The warning takes its name from Path.GetFileName of that path instead of Belge. A test should start two overlapping downloads and check that each file opens once, and that a forced error produces the warning.